The status bar calls in the MIB import UI pass bare integers, such as -1, 0 and 1, to say which kind of message is shown: a reset, a normal message or an informational one. Readers have to hunt down what each number means, and it is easy to pass the wrong one. The calls in the trap deletion flow, the status bar reset and the log export should state their level by a readable name, not a magic number. The status bar should look and behave exactly as it does today.

Today `UpdateStatusbar` and the `UpdateStatusBar` event take a message string and an int level. Callers pass literals. The delete-trap worker sends 1 through `Dispatcher.Invoke` while it shows which trap it is deleting. The success path after `LoadUserDefinedTraps` and `CanDeleteTraps` sends 0. The reset path raises `UpdateStatusBar("", -1)`, and a comment there even has to explain that a reset means level -1. The selection hints in the delete-button logic send 1, and the log export in another file sends 1 too. The meaning of each number lives only in whatever reads it, which is why the comment is needed at all.

I'll use a `Status` enum with `none`, `normal` and `info` members and cast it to int at each call site. A typed enum parameter would be cleaner, but it would change the delegate signature that `UIDelegate`, `Dispatcher.Invoke` and every subscriber rely on. The cast keeps those signatures as they are and removes the magic numbers. The members have to map onto the current values exactly: `none` to -1, `normal` to 0, `info` to 1. Otherwise the status bar's styling changes without anyone noticing. Because `none` is negative, its value has to be set explicitly, not left to the enum's default numbering.

The enum has to live where both this window and the log export code can reach it. I should also search for other literal levels in code I haven't changed yet, for example error levels in catch blocks, and probably add a member for any other value in use. A test should check that each member casts to its old integer, and that the status bar renders a reset, a normal message and an info message the same as before.